Reconciliation groups journal records by file and by parent (or uid). Today, journal files with the same name in different folders get merged into one group. Records can also collide, because the key is built from hash codes. Each file's records should stay in their own groups, keyed reliably.

Right now the loop takes `identity` from `Path.GetFileName(FilePath)`. It then builds `checkKey` from `identity.GetHashCode()` and `seekNumber.GetHashCode()`, where `seekNumber` is the parent, or the uid when the parent is empty. That causes two faults. Two files named alike in separate folders map to the same key, so their records end up under one `DataReconciliationItem`. Separately, two different strings can hash equal, and their groups would merge silently. The item itself is already created with the full `FilePath`, so only the key disagrees with it.

The fix is to use `FilePath` itself as `identity` and to format the key from the texts, not from their hashes. The dictionary hashes its keys anyway, so storing the texts adds nothing but correctness. The `uid` fallback when `parent` is empty stays as it is. One thing still needs a look: whether anything else builds or parses these keys and expects the old hashed form.

A test should load two same-named files from different folders that share parent values, and check that they give separate groups. It should also check that records within one file naming the same parent still share a single item.